The network scan misreports and can stall. It never reports completion when the address range is empty (for example, entered back to front) or when pinging the last address fails. A host on port 502 that never replies hangs the scan, and any host that merely accepts a connection there counts as a Modbus device. The scan should always finish and count only real Modbus replies.

The Modbus loop reports "scanning completed" only once `_pingMechanismStopped` is true. Today the ping reply handler sets that flag only when `numberofdevicesscanned == _totalNoOfDevicesToBeScanned`. An empty or reversed range probably never reaches that count, and neither does a last address whose ping fails, so completion is never reported. Patching the counter logic would not cover every path. The cleaner fix is to also set the flag in a `finally` on the ping loop, so it holds however the loop ends, and to update the handler's comment to match. A reversed range should then still produce the completed message.

The Modbus probe has two faults. The `TcpClient` has no receive timeout, so a host that accepts the connection and stays silent blocks the read forever. I'll set `ReceiveTimeout` to the scan's `_timeout`. The resulting read failure is probably caught by the surrounding handler, which still needs a look. The acceptance test `data.SequenceEqual(buffer) || data.Length == 12` is also always true, because `data` is the 12-byte request itself. Any host that accepts a connection on port 502, even one that closes it at once, is counted and queued for the HTTP reads. I'll test the number of bytes actually received instead. A test should run a listener that closes each connection, another that never answers, and one real device. It should check that only the real device is found and that `NoofModbusDevicesFound` is 1.